The stock code uses several names for the same concept. A goods ID shows up as goods_id, fID, int_ID, ID and id. Quantity, amount and remark are just as scattered. We want one shared Chinese vocabulary for these fields across the entity classes, so that forms and data code read the same way.

The loop here builds an o_Soldalix_In for each row. It sets goods_id, count and remark from the row's goods_id, count and remark columns, and sets money to an empty string. It fills date from global_Set.database_now and derives count_base from count and unit_rate. The other forms and helpers are being moved to names like 商品ID, 数量, 金额 and 帐备注, and that probably comes with renamed properties on the entity classes. If so, this block stops compiling until it uses the same names. I map goods_id to 商品ID, money to 金额, count to 数量 and remark to 帐备注. That matches what the related code does with goods IDs and ledger remarks. I leave date, unit_rate and count_base as they are, and the column keys read from item stay the same. This stays a pure rename: count_base is still 数量 times an unit_rate that the row never sets.

I still need to check every other reader and writer of o_Soldalix_In. That includes any reflection- or column-name-based mapping, which a rename would break without a compile error. For testing, I would load a row and confirm that 商品ID, 数量, 金额 and 帐备注 hold the same values goods_id, count, money and remark held before. count_base should also come out unchanged.